In the order management window, several toolbar buttons do nothing: adding a buy order, editing the selected order, deleting it, searching, and printing its invoice. Pressing Enter in the search boxes does not search, and Escape does not close the window. Users have to use other screens or the context menu for everyday work.

The buttons should work:
- A new buy order should show up in the list.
- Edit should open the order on the right page. Buy orders and buy returns open on the buy page, and returns open in return mode.
- Delete should ask for confirmation and mark the order deleted, keeping it in the list.
- Print should open the invoice report.
- Enter in any search box should search, and Escape should close the window.

The form already keeps its orders in ClassBindingSource and has a search() routine. It also uses the access checks in accessGroupUtils, and its context menu permanently removes orders that are already deleted. What it lacks is handlers for the toolbar buttons and keyboard. I need handlers for adding a buy order, edit, delete, search and printing the invoice, plus a form-level KeyDown. The buttons and the KeyDown event need to be wired in the designer, and I will check that. The form's KeyPreview also needs a look, because without it the form never sees keys typed into the text boxes.

For adding a buy order, I check insert access on سفارش_خرید first. Then I open frmOrder with pageType 2. If the dialog comes back submitted, I load the new order by frm.ID and add it to the binding source. Rerunning search() would also work, but it would reload the whole list, lose the user's position and might filter the new order out.

Edit follows the same idea. I choose pageType 2 when ORDER_TYPE is buy or bargashtBuy. I set isBargasht for either kind of return, bargashtSell or bargashtBuy, and pass the ID. On submit I refresh only that row.

That gives me a small helper that finds the row by ID, selects the order again from the database and replaces the item in place. If the ID is no longer in the list, it does nothing. Edit and delete both use it.

Delete checks delete access on سفارشات and asks the Persian yes/no question. It then only sets the status column to orderStatusEnum.deleted through updateColumn and refreshes the row. It is deliberately a soft delete: the row stays visible in its deleted state, and permanent removal stays with the context-menu item meant for deleted orders.

For printing, I reload the current order fully with select(ID, true, false) before handing it to frmPrinting. The grid's copy may not carry the items the invoice needs. I pass PERSON_ID and the factorOrder report type.

Edit, delete and print first return if Current is null, because the list may be empty. Edit does no access check of its own. Probably frmOrder enforces that, and I should confirm it. Enter searches only with no Alt, Control or Shift held, and only when one of the four search boxes is focused: txtSearch, txtFactorID, txtFactorOrderID or txtFormNumber. That way Enter elsewhere, for example on the grid, is not taken over. Escape closes the form whatever has focus.

The order type names I compare against, bargashtBuy and bargashtSell, match those now used in the row-colouring code elsewhere.

Tests should pin down these behaviours:
- A submitted buy order appears in the list without a full reload.
- Editing a buy return opens the buy page in return mode.
- A sell order opens on the default page.
- Deleting leaves the row in place with deleted status.
- Cancelling the confirmation changes nothing.
- Shift+Enter in a search box does not search.
- Each button with an empty list does nothing and raises no error.